When a chef's booster meter fills, the booster it drops can land on a cell that is not an ordinary playable cell, as long as that cell's ingredient index matches the chef. A booster there cannot be reached by a chain. It should only land on a normal cell holding the chef's ingredient, so the player can actually use it.

The cell picker in RYBoosterMeter walks every row and column of the grid's CELL_HOLDER. It accepts a cell if the cell is non-null, its CELL_INDEX equals the chef's INGRDIENT_TYPE, it has no CELL_BOOSTER and its CELL_BLOCKER is eNone. It never checks CELL_TYPE. Cells whose type is not eNormal, such as eInvalid or eEmpty ones, probably still carry an index, so one of them can be chosen. This matters more now that the grid manager runs CheckForBoosterFall after every move that ends while the goal is not yet cleared, so this path is hit routinely rather than rarely.

I could copy the exclusion that getLineCells uses, which skips eInvalid and eEmpty. I prefer requiring CELL_TYPE == eNormal instead, because what matters is that a chain can start on the cell, not merely that the cell is drawn. I still need to check how the caller behaves when no cell qualifies and the list comes back empty. The test should play until a booster appears, start a chain on that cell, and assert that more is collected than the chain's length.